When a new field is generated, the alien can start on top of a hard meteorite or inside the open area kept clear around the fighter. That makes it unreachable or lets it begin right beside the player. The alien should always start on a reachable cell away from the fighter.

Today `createMaze` picks the alien's cell from `rm.Next()` and redraws only while both coordinates are 1 mod 3, or while either coordinate is 14. That rule guesses where hard obstacles are instead of checking. It has no link to the hard obstacles the loop above actually creates, and it says nothing about the area around the hero. So the alien can land on a real hard obstacle or right next to the fighter.

My fix is to record each hard obstacle in a 15×15 `bool` grid as it is added, keyed by the same `i,j` as the `i*40, j*40` position. The redraw then checks that grid, plus the hero block of x 6–8 and y 9–13. In pixels that block is 240–320 by 360–520, which matches the clear area the obstacle test already checks. Looking up the real cells is better than keeping another fixed pattern, because it stays correct if obstacle placement changes. The loop ends as long as some free cell remains, which I should confirm holds.

The test should build many fields the way the menu does, with `FighterFactory` and `createGame().createMaze`. For each one it should take the last element as the alien and assert the alien is outside the hero box and never at the same position as any `HardObstacle`.